The main window view model no longer compiles. Several short type names it uses, namely SerializableStringDictionary, ColorHelper, ThemedWindow and OutlookSync, now resolve ambiguously or to the wrong type. The call that builds the person page title from the current user's full name no longer matches SdPersonPage.GetTitel. The file should build again with each reference going to the intended type and behaviour unchanged: the task-bar list is initialised, the default ribbon profile gets its colour, header items are attached to the main window, and scheduler sync events are wired up. This is part of getting the whole project compiling again.

Today the view model uses bare names and relies on the file's using directives to pick the right type. With DevExpress.Xpf.Core, the Raldero components and the Priletra namespaces all imported, there are now competing candidates. ThemedWindow likely exists in both DevExpress.Xpf.Core and Raldero.Components.Windows. ColorHelper, SerializableStringDictionary and OutlookSync probably also have twins somewhere in the imported namespaces. Other files in the same effort add a Strings alias for the same kind of clash. Here, though, the conflicting names are each used once, so I will fully qualify each use at its call site rather than add aliases. That keeps the rest of the file's imports as they are. The intended targets are Priletra.common.SerializableStringDictionary, Raldero.Components.Media.ColorHelper, Raldero.Components.Windows.ThemedWindow for the cast of MainModule.GetMainWindow(), and Priletra.life.Scheduler.OutlookSync for RecievedSync.

The file also needs a static import of Priletra.common.MainClass. Some unqualified member access in it probably depended on an import that no longer applies, and I should check which calls bind to it. The SdPersonPage.GetTitel call passes the full name as a single string. Its signature probably takes an array now rather than a params list, so I wrap the name in a collection expression.

The main risk is binding to the wrong type silently. The ThemedWindow cast must match the runtime type of the main window, or it throws at startup. HeaderItemsSource must exist on the Raldero type. The sync handler must subscribe to the same static event the Outlook sync actually raises. I will check each of these. A test or manual check should confirm that the app starts, the header items appear, the default profile shows the #FF92CBEE colour, a missing TaskBarList gets created, and an Outlook sync still reaches the scheduler.